The function keys widget still opens its function key editor settings by awaiting a dedicated settings-dialog call on the dialog service. It also builds its icon from a resolved URI. Other widgets now show settings through the generic dialog mechanism and describe icons by name and image category. This widget should match them, so that settings dialogs and icon resolution behave the same everywhere.

Today FunctionKeysViewModel has an async OpenFunctionKeyEditorSettingsDialogAsync that awaits _dialogService.OpenSettingsDialogAsync(SettingsCategory.FunctionKeyEditor) and throws the result away. Its AttachableInfo sets IconUri from ImageManager.GetIconUri("function_keys.svg"). The redirect widget is moving to _dialogService.Show with a SettingsViewModel keyed by nameof(SettingsViewModel). The chat widget declares IconName plus ImageCategory. So I'll give this widget the same pattern: construct SettingsViewModel(SettingsCategory.FunctionKeyEditor) and show it under that key.

The redirect widget switched its command to ReactiveCommand.Create with a void method. Here I'll keep the Task-returning signature, made non-async, and return Task.CompletedTask. That way the existing command wiring, probably a CreateFromTask, doesn't need to change. Nothing depended on the awaited result, so dropping the await loses nothing. It does mean the command now completes right away instead of after the dialog closes. Opening settings twice should reuse the same key, and whatever Show does with a duplicate key still needs a look. The new using for the settings view-model namespace is needed. For the icon I'll use IconName "function_keys.svg" with ImageCategory.Common. A test should check that invoking the command calls Show with a SettingsViewModel for FunctionKeyEditor and the nameof(SettingsViewModel) key.